When the report manager selects a document row by its key from code, the grid highlights the row but the dependent picker keeps the previous document's contents. Selecting by key should refresh that picker exactly as a user's click on the row does.

Right now, when a row's DOCUMENT_KEY equals KEY, the loop detaches ultraGrid1_AfterRowActivate, sets ActiveRow, reattaches the handler, and then marks the row Selected. The comment says this avoids running the picker reload a second time. In practice nothing in this path reloads the picker afterwards, so the grid moves to the new row while the picker stays stale. I will stop detaching and reattaching the handler and let the normal AfterRowActivate event run. That keeps a single reload path shared with user clicks. Calling the handler by hand after the assignment would instead create a second path that could drift from the first.

Some things still need checking. Callers of this method should probably be looked at, in case any of them already reloads the picker, which would now happen twice. If the target row is already the active row, AfterRowActivate may not fire, so I need to confirm that case still leaves the picker right. A test should select a row by key and check that the picker then shows that document's data and that the reload runs only once.